Our UI and menu scripts reach the shared managers (GameManager, LocalizationManager, AudioManager) by spelling out the generic singleton base class at every call site. It is noisy, it hides which manager is meant inside long analytics lines, and it ties every caller to how the singleton happens to be built. I want all callers, starting with the football mode screen and the menus and popups, to refer to each manager by its own class name. Behaviour must stay exactly the same: the same analytics events, mission handling, music changes and scene flags.

In FootballModeUI, Start fills _lman and _gman through SingletonBase<LocalizationManager>.Instance and SingletonBase<GameManager>.Instance. The cross-promo code that sets up the sports bar reads SingletonBase<GameManager>.Instance over and over. It does so for the country code in the "Shown" and "Selected" GameAnalytics and Flurry events, and for matchSettings.p2AIOn, which picks the 1P or 2P link. The player-2 score branch builds a local gman the same way before it checks currentMission.Failed(). The menus and popups, such as SimplePopup, ModeSelectionMenu, ModeSelectionMenu2P and CarSelectionMenu, follow the same pattern for GameManager and AudioManager.

Nothing is broken at runtime. The problem is that every caller names the generic base rather than the manager. Because a static member of the base is reachable through the derived class, writing GameManager.Instance should resolve to the same inherited property. This assumes each manager derives from SingletonBase of itself. I still need to confirm that for GameManager, LocalizationManager and AudioManager, and check that none of them declares its own Instance that would hide the base one. If one did, the new spelling would quietly call something else.

There is a tempting alternative in this file: reuse the cached _gman field inside the lambda and the analytics calls. I am not taking it. The lambda runs later, on click. Swapping a live lookup for a field captured in Start changes when the manager is resolved. That is a behaviour change I do not want to fold into a pure readability pass. The player-2 branch also keeps its local gman variable, and the _gman and _lman assignments in Start stay as they are. Only the expression on the right of each changes. The goal is a mechanical, behaviour-neutral rename of the access path, done the same way in every file so that no SingletonBase<...>.Instance call sites are left behind.

Other files need the same treatment. The menu and popup scripts listed above are affected, and probably any other script that uses this access pattern. I will search the project for the remaining occurrences rather than trust a partial list. Comments that explain behaviour stay. Examples are the one about seenGuideItems suppressing the popup, the one about activeScene being set after LoadScene, and the one about resetting scores. They still describe what the code does.

There is no new logic to test, so checks should confirm nothing moved. The project must compile with every manager reached by its own name. The sports cross-promo bar should still send the Shown events when it is set up and the Selected events on click, with the same campaign name and country code. It should also still open the 1P or 2P link based on p2AIOn. A failed active mission should still replace the player-2 score text with the "whoops" string, and football scores and currentMission should still reset when a match starts from the menus.